Tapping a GPS place's monster always drops the player straight into a fight. Some place contents are meant to be talked to first and then fought, or only talked to. Their interaction type is ignored today, so the conversation never appears and a talk-based challenge can't be completed. The game should honour each place's interaction type. When a talk-only conversation finishes a challenge, the player should see that it was completed.

Right now InitGPSFight resolves the chosen place from ScannerScreenActions.chosenIndexInAllVisiblePlacesList. It derives the monster id through Place.GetPlaceObjectIdWithinTypeRangeForId, then sets the fight type (random spot or POI spot) and a random-stats enemy at content.placeObjectLevel, and sends the state manager to the fight screen. It never looks at content.interactionType. I'll pull the fight setup into its own private method taking the place, content and monster id. InitGPSFight then branches. For anything other than InteractionType.Fight, it shows the monster's conversationIdBeforeFight through DialogsManager.ShowDialogConversation. In the end callback it tells ChallengesManager the user ended a conversation at that place. For DialogFight it continues into the fight. Otherwise, if that call reports a completion, it shows the challenge-completed dialog.

I'm keeping the dialog path asynchronous and returning early, rather than leaving the fight code inline, so the fight isn't started before the conversation closes. I report the conversation end for DialogFight too, so a talk step counts even when a fight follows. I'm not showing the completion dialog in that case, because the fight screen takes over; whether completion gets surfaced elsewhere still needs a look. I also need to confirm that ChallengesManager.UserEndedConversation exists and returns whether a challenge completed. Tests should check that Fight places still go straight to fighting, that DialogFight shows the conversation and then fights, and that a talk-only place never fights but shows the completion dialog when a challenge finishes.